A pawn that captures diagonally onto the last rank is not promoted. It is handled as an ordinary capture. Such a move should promote, and the captured piece should come back when the move is taken back. It should also survive saving and loading, and the move list should write it with the capture sign, as in "Ph7xg8N" rather than with a dash.

In the notation formatter, the PawnTransformation case always builds the text as pawn letter, from-square, "-", to-square, then the result piece from formatPieceName. It has no way to show a capture. Once the model routes a capturing pawn onto the end line through PawnTransformation, the transformation action will record the captured type in a CapturedPiece property, with None meaning a plain step. The formatter can then choose its separator from that value: "-" when CapturedPiece is None, and notationOptions.Attack otherwise. That keeps it consistent with how other captures are written. I add the separator as a fifth format argument rather than restructuring the string, so the plain step still renders exactly as before.

Elsewhere, the model has to route the capture and keep the captured type. MakeMove and TakeBack must remove the captured piece and restore it. The saved-game file has to write and read a "captured" attribute. A test should check that the notation reads "Ph7xg8N", that the knight is white and on g8, and that taking the move back restores the earlier snapshot.